The account ledger form's rule for enabling the cash report print item (PRINTRK) uses an unqualified Left call. Inside a form, that name probably resolves to the form's Left position property, not the string function. The check should reliably test the account number's first two characters.

Today PRINTRK is enabled when three things hold: the date-range filter is on, grouping is by documents (CFiltrKartotekaKonta.eTypGrupowania.Dokumenty), and Left(NrKonta, 2) equals "10". In a class that inherits from a form, a bare Left most likely binds to the control's integer Left property, not to the VB string function. The call then either fails to compile or means something other than intended. The same pattern appears in other forms (frmDokumentyPozaksiegowe, frmSFKrsWprowadzenieIn, frmPozycjaRaportuKs, and Right in frmSFKrsDodatkowaInformacja), so this is probably one sweep over all of them.

The simplest fix is to qualify the call as Strings.Left. That keeps the exact semantics of the old string function, including returning the whole string when it is shorter than two characters. Rewriting the test with StartsWith would change how a Nothing account number is handled, so I avoid it. A test should check that PRINTRK is enabled for a "10…" account with date range and document grouping. It should also check that it stays disabled for a "20…" account, for a one-character "1", or when either of the other conditions is off.